The jack-in-the-box pet (PetJackbox) cannot be built against the game's managed Plant wrapper. Its behaviour reads each plant's type when it picks targets and decides damage, and Plant exposes no such member today. Plant needs to give read/write access to the native plant's "type" field. Without it, the pet's logic cannot tell plants apart and the mod fails to compile.

Plant is a partial wrapper over the native IL2CPP class. Its static setup resolves field and method handles by name, for example "Exist" and the static GetEnemyLayer method that SeaCactus needs. Each wrapped field has a property that adds the field offset to the object pointer. There is no handle or property for "type". The PetJackbox code being added alongside reads a plant's type, so it needs that property. The same work adds hp, data and attributes plus the DamageEvent overloads to MiniPet, and a PetAttribute enum.

I follow the existing pattern. I add a static IntPtr resolved with GetIl2CppField against "type" in the static block, tagged with a PetJackbox.cs comment like the SeaCactus entry. I expose a PlantType property that reads and writes the value in place. PlantType is a value enum, so a plain pointer cast is right and needs no GC write barrier, unlike the reference fields on MiniPet. This assumes the native field is declared as the same enum and has the same underlying size; that should be checked. A test should confirm that the handle resolves to a non-zero pointer, and that reading type on a placed plant returns the PlantType that matches it.